Two properties on ActionBarButtonEventArgs have names that say nothing about what they hold. Ico holds an accent-colour value, and TheElementsbarButton holds the buttons a navigation button opens on the sub bar. Anyone reading the navigation bar or accent-colour code gets misled. The properties should be named for what they mean.

Today ActionBarButtonEventArgs has Ico, an object whose comment says it is a boxed Color for the accent-colour buttons. It also has TheElementsbarButton, a ButtonCollection of the sub-bar buttons, which is null when there are none. Both doc comments already describe the real meaning, but the names don't match it. I'm renaming them to AccentColor and SubBarButtons. I'm keeping the types as they are, so callers still box and cast as before and null still means "opens no sub bar". I could have changed AccentColor to a Color? to drop the casts, but that would change behaviour, for example the `is Color` check in DrawAccentColor. This should stay a pure rename.

Every use has to follow, because these are internal properties on a partial class. That means the sub-button builder, NavigationBar.CaptionBarClickButton (where I'll also rename the confusing locals), ActionMenuHost.DrawAccentColor, the accent button creation and SelectAccentColor with its comment, and StartPageTests. The other parts of the partial class and the remaining files probably need a search for leftover references. The existing accent-colour test should keep passing unchanged apart from the name.